When a level's time runs out, nothing tells the player that the level is complete. The shared prefab set that every scene receives has no level-complete text, so the game has nothing to display at that moment. The common prefabs should include a "level complete" text, with its particle effect and its show, idle and hide animations, so the level scenes can show it when the time is up.

The common scene setup registers a few shared animation clips: the start-level fade, the button click and the award popup. It also builds the s_CommonPrefabs object with the button template, the fifteen messages and the new-award popup. The s_LevelComplete component has no prefab built anywhere here. Its pLevelComplete field on s_CommonPrefabs therefore stays unset. Anything that tries to show the text at time-out would probably hit a null reference or show nothing.

I will follow the pattern NewAward already uses. A LevelComplete builder makes an s_LevelComplete under the prefabs object. It fills the private fields txt, fx and anim through Set, with a Text child, a ParticleSystem child and an Animation on the root, and returns the GameObject for cp.pLevelComplete. The clips go in the common clip list, not in the location-only LevelClips, because the prefab lives with the common prefabs. Those clips are levCompleteTxt_show_0 at 1.5s, which fires StartIdleAnim at its end, then levCompleteTxt_idle_0 and levCompleteTxt_hide_0. The field names and the StartIdleAnim event name must match what s_LevelComplete declares. That needs a check against the script, because Set works on names and a typo would fail only at run time.

A test should build the common prefabs and check three things. pLevelComplete must be non-null. Its s_LevelComplete must have txt, fx and anim assigned. The anim must carry the three clips, with the StartIdleAnim event at 1.5s on the show clip.